The brace placement code hardcodes the small nudge that puts a brace "just past the midpoint" as a bare 0.001 in many places. This happens in this file and in several sibling placement files. Because the value is repeated literally, it is hard to see that all these sites mean the same thing, and any change to the tolerance would have to be made by hand everywhere, with the risk of missing one. I want every midpoint offset to come from one shared, named value, with placement behaviour otherwise unchanged. The comments that describe the rule should also refer to the named value.

Right now, wherever a line or run is too short for the normal clearances, the code sets a start or end distance to half the length plus 0.001. It does this for dStartDist and dEndDist on lineinfo and lineinfoNext when the length is within dValveLength or Global.dValveDist plus 150. It does it for short chain starts given dtCenter on both sides, for dBackDistTemp when a valve or near end sits on a line of 650 or less, and for dFrontDistTemp on the offset previous line. It also does it for dPosTemp whenever a unit line is under 400, and for the front distance derived from line1, line2 or dTotLength. The offset exists so that the later (int) casts and comparisons still land on the midpoint while start and end stay distinguishable. Comments give examples such as 350.001 and 2000.001.

The problem is not wrong output. The same magic number appears dozens of times across this file and the sibling placement files that change alongside it. Nothing ties those copies together, so a reader cannot tell whether one 0.001 is the same concept as another. Tuning it later would mean a scattered search-and-replace.

My plan is to replace each literal with Constants.dMinMove. Constants already holds related values such as nStandardNearDist and nExceptLength, so it is the natural home. I'll keep the value at 0.001 so nothing numeric changes. I considered a helper along the lines of "centre of length" that returns length / 2 plus the offset. The call sites differ, though. Some assign both ends together, some compute the end as length minus start, and some sit inside ternaries. A helper would change their shape more than I want in a pure substitution. A named constant keeps every expression readable exactly as it is now.

Edge cases are mostly about keeping the value identical. Sites where the end distance is lineinfo.dLength minus dStartDist rather than a second midpoint must stay that way. That subtraction is what makes the two sides add up to the line length. I should also check that the constant is a double, not a float or an int. An int would truncate to zero and silently move braces exactly onto the midpoint. A float would shift the sums slightly. The sibling files use "2.0 + ..." in places and "2 + ..." in others. Both work as long as dMinMove is a double. The comment near line 948 mentions "1500 / 2 + 0.001", so I'll update it to name the constant too. The numeric examples like 350.001 can stay, since they remain true.

Beyond this file, the same replacement has to go through every other placement file that carries the literal. I still need to search the project for any remaining "/ 2 + 0.001" or "/ 2.0 + 0.001" so none is left behind. I should also confirm that Constants.dMinMove either already exists with that meaning or is declared alongside the others. If it already exists for a different purpose, such as a movement tolerance elsewhere, I need to check that 0.001 is right for both uses before sharing it.

A test should pin down that placement output is unchanged. Useful inputs are a 700 run next to a valve (350.001 each side), a 4000 chain start with no valve point (2000.001), a unit line under 400 taking its midpoint plus the offset, and an end run of 600 on a valve end (300.001). Comparing brace positions before and after for a few representative drawings would confirm the refactor is behaviour-neutral.